Subscribing to active view events (such as AfterDraw) or map events (such as FeatureClassChanged) from the cadastral UI does not work today. No provider backs those event interfaces, so the extension cannot react to redraws or map changes. Handlers added in C# should reach the map and active view connection points, just as document events already do.

Right now IActiveViewEvents_Event and IMapEvents_Event are plain ComVisible(false) interfaces. They have no ComEventInterface attribute, unlike the document events interface above them. A comment notes that the active view and map sources have no provider here and that CadastralEditorExtensionClass only lists their _Event interfaces. Without that attribute, the runtime has nothing to build an event provider from. Adding or removing a handler on a cast COM object therefore cannot be turned into Advise and Unadvise calls on the connection point.

I am following the same pattern the document events use. I tag each _Event interface with ComEventInterface, pairing the Carto source interface (IActiveViewEvents or IMapEvents) with an event provider class. The provider gets the connection point by that interface's GUID and advises one sink helper per handler. The stale comment goes away. The providers and sink helpers have to exist alongside these interfaces.

Some edge cases:
- A sink method called with no delegate attached must be ignored.
- Removing the last handler should release the connection point, so a later add has to initialize it again.
- Removing a handler that was never added should do nothing.

A test should add and remove AfterDraw and FeatureClassChanged handlers. It should confirm that each one fires while it is attached and stops firing once it is removed.